The colour-assignment file name for the drill-hole favourites form is written out literally in both the import and the export routines, and a constant holding the same value sits unused under the cryptic name `cz`. If the file name changes, the two paths can drift apart and saved assignments silently stop loading. Import and export should share one clearly named definition of the file name.

Right now FrmBohrungsFavFarbenVerwalten declares a private const `cz` holding @"\Bohrungsfav2025_Farbzuweisungen.xml". Nothing in the import or export code uses it. The importer builds its path from Configuration.ConfigurationPathLocalized plus its own copy of that literal inside the File.Exists check. FarbzuweisungenExportieren builds its path with another copy of the same literal. The file is written with XmlWriteMode.IgnoreSchema, so the reader has to open exactly the file the writer produced. A typo in just one of the literals would break the pair with no error: the importer would simply find no file.

I'll rename the existing constant to something descriptive instead of adding a second one next to the unused `cz`. Both methods will then reference it, and the rest of the path stays Configuration.ConfigurationPathLocalized plus the name with its leading backslash. Both methods that use the file are static, which is fine for a const. The value stays character-for-character the same, so files already on disk keep loading. I still need to check whether anything else in the class or project uses `cz`. A quick round-trip test should export a table, import it again, and get the same rows and the same byte[] colour values.